Port tracing in the signal creator passes the wrong object kind when it collects matching port occurrences across sheets. It uses a sheet-port kind identifier instead of the kind the naming and priority rules use for ports. Port tracing should ask for ports by their proper kind, so that port-to-port links resolve consistently with the other trace paths.

In PortsTrace, the call to CollectObjectsToProcess passes TObjectId.eObjKind_Sheet_Port together with the port's raw text, the occurrence buffer, the schematic data and the source hierarchy path. The loop that follows then keeps only results that are Port instances. Elsewhere the object kinds now used are ePort, ePowerObject, eNetLabel and so on, for example in the priority tests. The old eObjKind_-style id probably belongs to a different enumeration scheme, so the collection step may key its lookup on a kind that no longer lines up with how ports are registered. The power-object trace has the same mismatch with eObjKind_Parameter, and I am fixing that alongside.

The fix is to pass TObjectId.ePort. Reinterpreting the old id inside CollectObjectsToProcess would hide the inconsistency. The rest of the call stays the same, including the two false flags and the Port type check. I still need to check how CollectObjectsToProcess branches on kind. A test should confirm that two same-named ports on different sheets are collected and linked.